Reading a radio into the channel grid cannot work today. The read/write module has no memory image for the rest of the program to fill and read, and no way to tell binary frequencies from BCD ones. It also cannot turn a DCS code into its octal digits, or a password character into a byte. The grid should show the channels and options stored in a radio image.

Right now the module holds only MIMACLEAR and the helper that pads a byte to two hex digits. The code that blanks the image and the read-to-load path both index a 23-by-17 byte array (rows 0 to 22, bytes 0 to 16), so I'll declare ReadData(22, 16) here. Row 5 + n is channel n, row 21 holds the general options and row 22 the password. I'll also add AgreementFlag, where False means binary frequencies and True means BCD digits. Putting these in the module as public members lets Form1, the settings module and the tests share one copy, rather than each form passing its own array around.

TenToEight pads Oct(num) with "000" and keeps the rightmost three characters, so 19 gives "023". MCodeWRITE is just Asc of one character. A test should check that channel rows decode to the expected grid text. That includes 0x13 showing as D023N or D023I, and the BCD 406.25 case switching the band. The test must reset AgreementFlag in a Finally block so later tests still see binary.